The device model parameter definitions refer to EDD variable classes and a device readable/writable attribute by names that the BrinoLin framework no longer offers under those names, so these parameters no longer line up with the framework they build against. Every parameter should keep exactly the variable class and read/write behaviour it has today, expressed with the framework's current names. Nothing about addresses, defaults, lists or validation should change. This matters because the device model has to build against the current framework before any other work on these parameters can go on.

Each parameter in this file builds its decorator array in a small static method, for example USR_VALD_Attributes. The arrays combine a CDI read/write address, a ConstantEDDVariableClassAttribute, defaults, enumerated lists and constraints. Every variable class attribute here passes VariableClass.Properties.LocalVariable. The UTC parameter at CDI address 12/0 also begins with EDDDeviceReadableWritableAttribute(true, false) ahead of its ReadOnlyParameter dependency. Both names now need to match what the framework currently provides.

The VariableClass values have been renamed in the framework, so I need a consistent mapping from the old spellings to the current members. Every parameter in this file means "local variable", and the current member for that is VariableClass.LOCAL. The form VariableClass.Properties.LocalVariable, written as a nested path, is unclear. I am not going to try to keep it alive or wrap it. I will point every use straight at LOCAL so the meaning stays the same and the spelling is uniform.

The same renaming reaches well beyond this file, and I want all of it to agree. In the TA target parameters, GenericLocalVariable also becomes LOCAL. OperationalVariable on the app channel parameter becomes OPERATE, and ProductSpecific on the batch parameters at 49/19 and 49/17 becomes DEVICE. PreviousMergedClassEmpty on the batch parameters at 49/21 and 49/14 becomes VariableClassUndefined. That last one keeps those parameters without a defined class instead of quietly promoting them to something else. Further files use the enum too, and each of them needs the same mapping. Where a name isn't in the pairs I've listed, I should look up the framework's current member and not guess.

For the readable/writable attribute, I am writing the type out fully qualified as global::BrinoLin.Extension.Frameworks.EDDDataObjects.DeviceReadableWritableAttribute. I could add a using directive, but the file already qualifies some framework types inline, such as the fully qualified DependencyAttribute in the first parameter. With the full name, any clash with a similarly named type from another imported namespace probably cannot happen. The arguments (true, false) stay exactly as they are, and so does their position at the front of the UTC array. Whatever read/write behaviour the device applies today therefore carries over unchanged.

Nothing else about these parameters moves. The CDI addresses, including 13/54 through 13/99, 14/15 through 14/17 and 0/7001, stay the same. So do the string size of 30 and the "0.0.0.0" default, the U16 default of 8010 with its length constraint of 5, the default of 14 on the UTC list, and the enumerated list types. The comments next to these arrays talk about defaults having to be members of their enumeration lists, and those relationships stay intact because no defaults or lists change. The one thing I need to check is that LOCAL means the same thing to the framework as the old local class did. That includes whatever the variable class drives in EDD export or in how local values are persisted.

A test should assert, for each parameter's attribute array, that the variable class attribute reports VariableClass.LOCAL. The UTC parameter should still carry its readable/writable attribute with the same two flags ahead of the ReadOnlyParameter dependency. For the other files, the batch parameters should report DEVICE or VariableClassUndefined as mapped, and the app channel parameter should report OPERATE. A broader check that each default still passes its EDDEnumValidationRule, or its length constraint, would show that only names moved and not behaviour.